The serializer's Write methods for repeated fields copy each list into a throwaway local before looping over it. This happens for the gift items, for taken_list and for active_list, and the same pattern appears across the other serializer files. The extra locals add noise and hide the real structure. I want these loops to iterate the instance field directly, with identical bytes on the wire.

In this file, the Write code for `items`, `taken_list` and `active_list` first checks the field for null. It then assigns the field to a local `List<...> list` and runs the foreach over that local. The alias adds nothing. Nothing reassigns it, and the loop body only writes a field header and then either a length-prefixed sub-item or a UInt32. Iterating `(instance).items`, `(instance).taken_list` and `(instance).active_list` directly reads the field once when the enumerator is created, so behaviour is the same. I leave the null checks alone, so a null list and an empty list still write nothing. I also keep the comments about unpacked encoding, per-item field headers and list order, because they still describe the code.

The same cleanup is going into the sibling serializer files: the list aliases there, and the read-into-temp-then-assign steps in the readers. I am not introducing a helper for repeated fields. The loops differ in field number, and some also in wire type and whether they use sub-items, and a helper would obscure that. A round-trip test should confirm the bytes are unchanged. It should cover a populated GiftItemData list under field 4, uint lists under fields 2 and 3 in order with duplicates kept, and both empty and null lists producing no output.